The image-processing routines only work on a fixed 80×60 frame. Skin-colour detection, both 3x3 neighbourhood passes, the write-back of results into the 24-bit image data and the clearing step in border8 all loop over exactly 60 rows and 80 columns. With any other capture size, the pixels beyond 80×60 are never processed. The frame-wide loops should follow the picture's actual dimensions so other resolutions can be used.

Each of these methods walks the frame with the literals 60 and 80 or 79 as loop limits. skinColorDetect uses 60 for its row count. The two 3x3 passes, the write-back into 24-bit data and the zeroing loop in border8 use 60 by 80. The class already keeps the picture's dimensions in pictureHeight and pictureWidth. So the cause is simply that these loops never consult them. A larger frame is only partly processed, and a smaller one probably overruns the buffers.

The fix is to use pictureHeight and pictureWidth as the outer bounds. I prefer that to adding new constants, because the fields are what the rest of the class already treats as the frame size. The change stays limited to loop limits. Some hardcoded values remain and I am not touching them now, though they still need a look. The inner loop of skinColorDetect still runs j up to 79 in steps of 2. The 3x3 pass shows a border test on j == 0, j == 79, i == 0 and i == 59, and the other pass probably uses the same test. At any size other than 80×60, those tests no longer mark the real edge. For frames larger than 80×60, the neighbourhood reads at the last row or column probably go out of range. I also need to confirm that w, w2 and the 24-bit buffer are allocated from the same fields.

A test should run the pipeline on a frame that is not 80×60. A mask covering pixels past column 80 or row 60 should then be processed by all the converted loops.